Money and quantity fields in the Bureau.Mucs text boxes parse and format numbers in the UI language's culture, not the user's regional format settings. Someone with an English UI but a regional format that uses a comma decimal separator gets wrong parsing. Numbers should follow the user's regional formatting.

Right now, when a text box gets a converter, such as DecimalConverter.NullableDecimal for money with two decimals, its binding's ConverterCulture is set to CultureInfo.CurrentUICulture. That property is for choosing resource language, not for number formatting. When the display language and the regional format differ, the decimal and group separators come from the wrong culture. Then "1,50" or "1.50" can be read as a different value or rejected. Switching the binding to CultureInfo.CurrentCulture makes parsing and display follow the user's regional settings, which is what number entry should do. I'm keeping the culture explicit rather than leaving ConverterCulture unset. Unset, WPF would probably fall back to the element's Language, which defaults to en-US, and that is the same kind of problem.

The comment above, which says amounts and quantities are parsed "in the current UI culture", has to say "current culture" so it matches. A test should set CurrentCulture and CurrentUICulture to different cultures, for example de-DE and en-US. It should then check that a bound amount field parses and formats with the comma decimal separator. It should also cover null or empty input through the nullable converter.